On Mono the library cannot start or attach to the 'Lppx2.Application' object. Resolving the ProgID throws NotImplementedException because Mono has no COM activation. Tearing down wrappers also fails, since their held objects are not COM objects. We want the application to resolve to the managed class of that name and to dispose cleanly there, with Windows behaviour unchanged, so the library can run and be tested off Windows.

Right now both the running-object lookup and NewApplication call Type.GetTypeFromProgID(ApplicationName) and treat a null result as "can't activate". On Mono that call does not return null. It throws NotImplementedException, so neither path gets as far as the null check. I'll put the resolution into one private helper that both call sites use. It tries the ProgID first and only on NotImplementedException falls back to Type.GetType with the assembly-qualified name "ApplicationName, <first dotted segment>". I catch that one exception type and not all exceptions, so that real COM failures on Windows still surface as they do today. The fallback can still return null when no such assembly is loadable, and the existing null check then throws the same message.

Once the instance is a plain managed object, Marshal.ReleaseComObject throws on it. So in Dispose I guard the _app release with Marshal.IsComObject and still null the field. Every other wrapper that releases its dispatch (documents, shapes, dialogs, formats, collections and so on) needs the same guard, and the new DocumentProperty wrapper should follow that pattern as well. A test on Mono should check that NewApplication yields an instance of the managed type and that disposing the application and its child wrappers does not throw.